Building the recipient JSON fragment in the recipient base model is hard to read because every value is passed through a needless object cast and string conversion. The fragment should be written more plainly, and the JSON it produces for recipientId, accessCode and routingOrder must stay exactly the same.

GetRecipientCommonInfo casts objRecipient.ID, AccessCode and RoutingOrder to object, passes each through Convert.ToString, and then quotes the result with JsonConvert.ToString. I expect ID and AccessCode are already strings, but I still need to confirm that. If they are, the round trip does nothing. The string overload of JsonConvert.ToString takes them directly, and a null value probably still comes out as an empty quoted string, just as Convert.ToString of a null object gives an empty string. If either one turns out not to be a string, this simplification would change the output, for example to an unquoted number, so I check the types before going ahead.

RoutingOrder is probably numeric. I keep Convert.ToString on it so it stays a quoted string in the JSON. I only drop the object cast, which should pick a typed overload that formats the value the same way. This is the same kind of cleanup being done in other files. A test should compare the output fragment for a normal recipient and for one with a null AccessCode.